A looping sound effect (for example the bear sound) keeps playing after it should have stopped, including after the game ends and the result screen appears. Looping effects should play on the dedicated loop audio source, stop when asked, respect the sound-effects option so nothing plays when effects are off, and end when a game finishes.

Right now Play_Loop resets the fade flags and then hands off to Play_Sound(_index, audio_index, true). That probably routes the clip through the general sound path instead of the audio_loop source. Stop_Loop presumably stops audio_loop, so it cannot silence a clip that never went there. I want Play_Loop to own audio_loop directly. It looks up the clip with GetAudioClip, sets loop to true, assigns the clip and calls Play. All of that happens only when SaveLoad.instance.option_effect is 1, matching how the other effect calls seem to honour the option. I could add a target-source parameter to Play_Sound instead, but driving audio_loop directly keeps the loop's lifetime obvious and easy to pair with Stop_Loop. Separately, GameControl stops the music on the way to GAMERESULT but never stops the loop, so it also needs a Stop_Loop call there.

The tests should pin down three things. With effects on, playing SFX_BEAR2 puts sfx_bear2 on the "loop" source with loop set and isPlaying true. Stop_Loop then leaves it not playing. With effects off, Play_Loop records nothing on the loop source, the same as the one-shot and multi-sound checks.